Every call that frees a native block in the interop wrappers has to cast its typed pointer to void* first. That includes the MaterialRatioCurve wrapper, the fringe and texture volume wrappers and the calculation wrappers. The casts are repetitive noise across many dispose, finalize and constructor-failure paths. Freeing should accept the typed pointer directly and behave exactly as it does now.

Today each release path null-checks the native pointer and calls the type's cleanup routine, such as Module1.fxo for the curve. It then calls Module1.delete((void*)curve) and clears coreObj. The constructor-failure path in the finally block works the same way: it calls Module1.delete((void*)allocated) when constructed is false. The only reason for the cast is probably that Module1.delete takes a void* and nothing else. I want delete to take the typed pointer directly so every call site can pass curve, allocated, coreVols or target without a cast. Keeping a cast at each site is the pattern I'm moving away from, because a cast hides which object is really being freed.

The change to Module1.delete's signature lives elsewhere and still needs a look. Every caller across the wrappers has to drop its cast the same way. The null guards, the cleanup call before delete, and resetting the field to null all stay as they are, so behaviour should not change. A test should check that dispose, finalize and a failed constructor each free the block exactly once and leave the field null.